Encoding a plist document to XML text only works when calls never overlap. The serializer appends to one builder that every caller shares, so two threads encoding at once corrupt each other's output. The builder is also cleared only when Encode finishes, so one failed call leaves stray text in the next result. Encode should be usable from several threads at once, and each call should start clean.

Today PListSerializerXML keeps a single static readonly StringBuilder, sbPList. Encode calls Initialize(doc), writes the header, walks the tree with OutValueRecursive, appends the footer, takes ToString and then calls Clear. Two threads in Encode at once interleave their appends into that one builder. If anything throws between Initialize and Clear, the partial text stays in the builder and comes out in front of the next document. A lock would stop the interleaving, but it would make every caller wait on the others and would still not fix the leftover text. I'll mark the builder ThreadStatic so each thread has its own. A ThreadStatic field initializer only runs for the first thread, so I'll drop it and create a new builder at the top of Encode. That gives each thread its own builder and also gets rid of anything a failed earlier call left behind. The Clear at the end can stay, with its comment changed to say the builder belongs to this thread.

The header snippets such as xmlVersion are still ordinary statics filled by Initialize, so they probably need a look too. The writer's _outpath and _serializedPList have the same sharing problem and should become ThreadStatic together with this change. Once both are done, the test assembly no longer needs to disable parallelization for the serializer's sake. A test should check that an Encode after one that threw returns only the new document's text.